The mapper for dbo.dkar article images reads the dkar_bild column as an array of nullable bytes, which does not match the entity's plain byte array. Callers end up with an awkward nullable-element array. The image should come back as an ordinary byte array.

Right now the row-to-object method calls _ErmittleWert<byte?[]> for "dkar_bild". A comment even notes that callers receive a nullable-element array. The Dkar entity declares dkar_bild as byte[], so this is a type mismatch. Either it fails to compile, or it forces a conversion somewhere. An image column is raw binary, and a single byte within it can never be null. Only the whole value can be null, so byte[] is the natural type. The other fields already read the type the entity declares, and this one should too.

The fix is to read with _ErmittleWert<byte[]> and drop the misleading comment. The insert statement that binds the image parameter probably also needs a check that it passes byte[]. The remaining case is a NULL column. I still need to confirm how _ErmittleWert handles DBNull for a reference type, probably by returning null. A test should map a row with image bytes and one with NULL and check the resulting dkar_bild.